The pulse generator class already has a worker thread that is meant to activate a unit and poll its state every 500, but nothing talks to the hardware over USB yet. We need to find the attached units, open one by its serial number, read its state, switch generation on and off, and write and read back its settings. A corrupt, mismatched or missing answer must raise an error rather than be taken as valid. Without this the controller cannot drive a real unit or notice when the link goes bad.

The worker thread in this class is written around a handful of device calls: activate, poll the state, stop. Today nothing sits under them, so it has nothing real to call. The class already has `mutex_`, `logMsg`, `PackPacket` and `AsHexString`. The D2XX entry points are reached through `Module1`, and `Module1.j` is where the open handle lives. What I need to add is the transport: open the link, send a frame, and read a frame back.

I'll route every request through one private `TransactMx(packetType, payload)`. It builds the request with `PackPacket`, writes it and reads the answer. The public calls (`GetPodStateMx`, `EnterActiveMx`, `ExitActiveMx`, `WriteSettingsMx`, `ReadSettingsMx`) then become one-liners that differ only in packet type, payload and whether they return the first answer byte or the whole payload. `TransactMx` holds `mutex_` across both the write and the read, not just around each D2XX call. Otherwise the polling thread and a UI call could interleave their frames on the same handle. `Monitor` is reentrant, so the public wrappers could take the lock too without deadlocking.

The answer's length is in the frame, so I can't read a fixed block. I read the 4-byte header first: sync, type and a little-endian length. Then I read the length plus 3 more bytes, which are the end byte and a 2-byte CRC. `ReadMx` loops because `FT_Read` can return fewer bytes than asked for. A read that returns 0 bytes means the 1000 ms timeout expired, and I turn that into `FTDIException(4)`. I reject the answer with code 18 if:
- the sync byte is not 0x5A,
- the type differs from the request,
- the end byte is not 0xA5, or
- the CRC over the first len+5 bytes does not match.

With no open handle, the call throws code 3 before anything is written. I'm keeping exceptions rather than returning status codes, because `CheckStatus` already maps any non-zero D2XX status to `FTDIException` and the rest of the class catches that type.

Opening the unit goes by serial number via `FT_OpenEx`, not by list index, since indices shift when units are plugged in or out. `InitializeMx` then:
- sets 115200 baud, 8 data bits and the zero codes for stop bits and parity,
- sets 1000 ms timeouts,
- records `lastDevice_` and `podNumber_`,
- clears `usbConnectionLost_`,
- returns false after logging when any D2XX call fails.

`ListDevicesMx` asks for the count, then for each index's serial and description. If a call fails partway it returns what it has so far rather than throwing, which keeps a device picker usable.

Two more things come along with this. A small `POD_RESPONSE` enum names state 12 (active, waiting for triggers) and 13 (pulsing), so the polling code can compare against names. On the settings side, `PrepareGeneration` probably ends by handing its buffer to `WriteSettingsMx` and returning the unit's answer, where 99 means armed. I still need to check that the buffer it builds matches what the unit expects.

Tests should run against a fake `FT_Read`/`FT_Write`. They should cover:
- a well-formed answer returns exactly its payload, with the length read little-endian;
- a wrong sync byte, a mismatched type, a wrong end byte and a bad CRC each give code 18;
- a short read that ends in a zero-byte read gives code 4;
- a call before `InitializeMx` gives code 3;
- answers split across several `FT_Read` calls are reassembled;
- two threads transacting at once never interleave frames.